The loader in EditGoldTarget that reads a saved line-data entry wraps every dictionary lookup in a redundant pair of parentheses before calling ToString. This covers objz, speed, movetype, istarger and objname. The extra parentheses make the block noisier than it needs to be. I want these reads written plainly, with no change in what is parsed or how the editor labels are updated.

Right now each field is read as `(Json_LineData["key"]).ToString()` and then passed to float.Parse or int.Parse, or assigned straight to ObjectName. The parentheses around the indexer do nothing: member access already binds to the result of the indexer. So dropping them gives exactly the same expression. The parse calls, the culture they use, the order of OnChangeDirection, OnSetDirection01 and OnChangedName, and the sEditorLis label updates all stay as they are. I am deliberately not touching the oddities that the comments point out. Speed is fed to OnChangeDirection, and the MoveType call then overwrites that result. Parsing depends on the current culture. The key name "istarger" is spelled oddly. Each of those would change behaviour or the file format, so they are outside a tidy-up.

Nothing else in the project has to change. A test, if one exists, would load a known entry and check that ObjZ, Speed, MoveType, IsTarget and ObjectName, and the matching labels, come out the same as before. That includes a value with a decimal fraction, read under the culture it was written with.